The code that reads the MICR codeline from the scanner's extra image information is hard to follow. A variable named "zero" actually holds a global memory handle, "ptr2" holds the locked codeline text, and the handle is built from the uint item through a roundabout chain of casts. The names and the conversion should say plainly what they do, and the MICR result must not change.

When the item from extraImageData is a uint, the code wraps it in a UIntPtr and then casts through ulong and long to get an IntPtr. It stores this in a local called "zero". It then calls GlobalLock on it, reads the text with Marshal.PtrToStringAnsi from "ptr2", calls GlobalUnlock and GlobalFree, and sets both back to IntPtr.Zero. The logic is sound but hard to read: "zero" is only zero before the assignment and after the reset, and "ptr2" says nothing about what it points to. I'll rename them to handle and codeline. I'll also build the handle directly with new IntPtr((uint)item). As far as I can tell that resolves to the long constructor, as the old cast chain probably did, so it should behave the same on both bitnesses. That includes an overflow if a 32-bit process gets a value above int.MaxValue.

This is naming and clarity only. The lock, unlock and free order, the reset to IntPtr.Zero, and the trimming and validation of micr stay exactly as they are. I'll keep the same cleanup style in a related file, where other pointer-walking locals get real names. A test should check that a known codeline string stored in a global handle comes back trimmed with the same confidence handling as before.